Pressing the back key while the unit list is open does not reliably take the player back to the menu screen underneath. The list should close on back and the previous screen should be on top again, so players don't get stuck.

A related case points to the cause. When a screen change is queued with clearAddScene and an object ends by clearing every object, as ColiseumConform does with cleanallobj set, the pending change probably gets dropped. That leaves the old scene on top. I suspect the list's back handling runs into the same thing: an object on the list clears the object list while it ends, and the return to the earlier subscene never finishes. I'd rather make MenuScene keep a pending screen change alive through that clear than special-case the list or each confirmation object. Any object that clears everything could trigger it, so the list is probably only one instance.

I'll pin this down at two levels. One low-level test shows that after clearAddScene(battle) the battle scene is on top even when a cleanallobj object ends during that frame. Another test goes through the real flow. It seeds one unit with MenuListsData.Unit and opens a plain subscene. It adds ListSence and waits until a ForceListObject_overlap exists. It then runs 60 frames so the list has settled before BackKey, so the test isn't just checking a half-opened list. Last, it asserts that getTopScene returns the scene opened underneath.